A level that has already failed can still unlock the next level. If the player's kill triggers completion only after the timer has failed the level, LevelsUnlocked still advances. A failed run should unlock nothing, so progress reflects levels that were actually beaten.

In LevelComplete, the LevelsUnlocked bump runs before the `!isComp && !isFail` guard. It checks only that the saved value equals MenuManager.Level_num. So a completion that arrives after isFail is already set still advances progress. This can happen with a delayed completion call, probably from the enemy manager, that lands after a timeout. The fix is to move the unlock inside the guard. That ties it to the single accepted outcome, though a repeated LevelComplete could not bump twice anyway, since after the first bump the saved value no longer equals Level_num. An alternative is a separate isFail check on the unlock alone. That duplicates the guard's purpose, though, and it still leaves the unlock outside the once-only logic. The equality test against Level_num stays, so replaying older levels still unlocks nothing.

A test should play a timed level where the kill comes shortly before the timer runs out and the completion lands after it. It should then assert that isFail is true, isComp is false, and LevelsUnlocked is unchanged.